When I close a chart from its context menu, its counter stays checked in the counters tree, so the tree no longer matches what is displayed. Separately, opening the values grid for a recording that is not a valid recorded file throws instead of telling me. The tree should stay in sync, and a bad file should produce a clear error message.

After a chart or tab page is deleted, the cleanup loop walks CountersTree.Nodes looking for a node whose Text equals CategoryName. The tree is probably grouped by counter type first, so the top-level nodes are type nodes and the category nodes sit one level below. The match therefore never succeeds, and the counter is probably never unchecked. I will iterate each type node's children and keep the existing body unchanged, rather than searching the tree recursively, because the depth is fixed and known. The test should close a chart through chart_MouseDown and closeToolStripMenuItem_Click, then assert that the matching counter node is unchecked.

In the grid-from-recording path, tempSerializer.Load and LoadObject are called on recordFileName with no guard, so a malformed file throws out of the handler. I will wrap the whole read loop. On failure it shows "Invalid file format" with the caption "Error", closes the serializer so the file isn't left open, and returns before building the ValuesGrid with half-filled arrays. A catch-all is acceptable here because any failure while reading means the file is unusable.